When the start or finish object can't be found, the connect-the-dots mesh pattern script should log a readable error naming the missing prefix. Today the message for each case is built from a malformed format string, so the diagnostic is lost or wrong exactly when it is needed.

When FindSubGameObject fails for mPrefixStartName or mPrefixFinishName, the else branches call Debugger.LogError with string.Format("MgConnectTheDots: [{0}} not found", ...). The placeholder {0} is followed by a stray closing brace instead of the closing square bracket. In .NET a lone '}' that is not doubled is invalid in a composite format string. So string.Format probably throws a FormatException instead of producing text. The missing-object error then turns into an unrelated exception in this setup path, and the prefix that was not found is never reported.

The fix is to replace the stray brace with ']' so the name prints as [name], matching the opening bracket. I could escape it as '}}', but that would print a literal brace and leave the square bracket unmatched, which is clearly not what was meant. Both messages share the typo, so both need the fix. A test should name a missing start or finish prefix and check that no exception is raised and the logged text reads "MgConnectTheDots: [prefix] not found".